The SubForm class is split across several source files, and the project will not compile. The part that holds the gacha and slot screen declares its own type_ and frame_ fields and a batch of TYPE_ constants that other parts of SubForm also declare, so the compiler reports duplicate members. The same part also calls the static helpers LF and MakeTalkForm through this. I want SubForm to build cleanly as one class across its files, with each member declared once and the gacha screen behaving exactly as it does now.

This part of SubForm is declared partial and holds the slot and gacha logic: slotScroll_, slotSpeed_, tempSlotItem, the explosion effect arrays and the drawing of the gacha screen. At the top it declares public type_ and private frame_, plus constants such as TYPE_EDUCATE, TYPE_COMMAND_MENU, TYPE_MAKING_CLERK, TYPE_HOME_MENU, TYPE_INTERIOR_SELECT_KADAN, TYPE_INTERIOR_SELECT_TABLE, TYPE_SPECIAL_MINI_MAKE_LIMIT_UP, TYPE_SELECT_KYOUKA_COURSE, TYPE_GATYA and TYPE_TAP_JOY. All parts merge into one type, so any member declared in two parts is a duplicate definition. The other SubForm files have the same problem: one of them is not even marked partial yet, and both repeat type_, frame_ and many of these constants.

My fix is to give every member a single home. In this part I keep only the constants that seem to belong here, TYPE_EDUCATE_RESULT, TYPE_SPECIAL_MINI_MAKE_HEAL and TYPE_MATERIAL_USE_ITEM_LIST, and drop type_, frame_ and the overlapping constants. Some of the dropped ones, TYPE_HOME_MENU (59), TYPE_INTERIOR_SELECT_TABLE (86), TYPE_SPECIAL_MINI_MAKE_LIMIT_UP (88) and TYPE_SELECT_KYOUKA_COURSE (101), stay declared in other parts with the same values. The other parts are being trimmed at the same time, so I still have to check that type_, frame_, TYPE_EDUCATE, TYPE_COMMAND_MENU, TYPE_MAKING_CLERK, TYPE_GATYA, TYPE_TAP_JOY and TYPE_INTERIOR_SELECT_KADAN each end up declared exactly once somewhere. If a constant has no remaining reference, it can simply go. Whichever copy survives has to keep the same numeric value, because these ints are compared against type_ at run time. A silent renumbering would send a form down the wrong branch without any compile error.

I am choosing deletion over renaming or moving the gacha members into a new class. This code reads and writes type_ and frame_ as fields of the same object the other parts use. Splitting them apart would change behaviour, and renaming would mean touching every use. Removing the redundant declarations keeps semantics identical.

The second issue is the calls this.LF(...) and this.MakeTalkForm(...). LF is declared public static in MyFormBase, and C# rejects calling a static member through an instance expression. MakeTalkForm is probably static as well, like MakeEventForm on the base. So I call both by their bare names inside SubForm. The affected calls are the tutorial talk pushes guarded by GameForm.flag_list[147] and [148], the "所持SP" label, the slot button strings, and the prize name drawn through TextLayout.Draw or DrawString2 depending on MyFormBase.Jp(). The call targets and arguments stay as they are, so the text, fonts and coordinates are unchanged.

For edge cases, the private frame_ is worth a look. It was private in this part, so whichever part keeps it must still expose it to this code, and within one class any access level does that. The public fields such as type_ need the same check, because outside callers may rely on them still being public. I also have to search the other parts for remaining this.LF or this. calls on other static helpers, since those would cause the same compile error.

The main test is that the whole project compiles with no duplicate-member or static-access errors. After that, I want a check that the TYPE_ values referenced from this file resolve to the same numbers as before. A smoke run of the gacha screen should show the first-time talk messages appear once, after which flags 147 and 148 are set, and the SP label and prize name render in the same places.